Hex distance is wrong: Grid.Distance returns the plain sum of absolute cube-coordinate differences, so adjacent tiles come out two apart instead of one. Every distance is doubled. This throws off anything that relies on it, such as neighbour checks and range counts. The line between two tiles also repeats tiles because it takes too many samples. Distances should count hex steps.

Distance(CubeIndex a, CubeIndex b) adds |dx| + |dy| + |dz| and returns that. In cube coordinates x + y + z is always zero, so one step to a neighbour changes two axes by one each, and the sum is 2. The fix is to halve the sum, which is exact because the sum of the three absolute differences is always even. The integer division by 2 therefore loses nothing. With that change, (0,0,0) to (1,-1,0) gives 1 and (0,0,0) to (2,-1,-1) gives 2, and I update the comment examples to match.

The line routine takes N from Distance and takes N + 1 samples. Because N was doubled, neighbouring samples could round to the same tile, and the comment warned about duplicates. Once N is the true hex distance, each sample maps to one tile of the line, so I rewrite that comment. The Max(N, 1) guard for identical tiles still applies. Tests should check that every neighbour is at distance 1, and that range counts come out as 7 for radius 1 and 19 for radius 2.